Products saved from this form show no unit on the stock card. The card looks the unit up in the ProductUnit table by the unit's ID, but saving only links the product to the chosen unit and its store. Nothing ever writes a matching ProductUnit row, so the card finds nothing. After a save, the card should show the unit chosen on the form.

Separately, the subgroup list is loaded with the group ID pasted into the SQL text. It should pass the ID as a value, the way every statement in the save path already does.

When the form saves, it writes a ProductProductUnit row keyed by the product's ID that points at unitId. It also rewrites the product's ProductWarehouse row. Both use the Execute helper, which binds positional OleDb parameters. The comment says the storehouse documents and the stock card join to these rows. The card, however, reads the unit from ProductUnit by the unit's ID. No row is created there for a unit picked on this form, so the card's lookup comes back empty. The unit data itself lives in Unit.

I'll fill ProductUnit from Unit during the save, in the same delete-then-insert style as the other rows, using an INSERT ... SELECT ID, Name, ID FROM Unit WHERE ID=?. Copying straight from Unit avoids reading the name into C# first and keeps the row identical to its source. Setting SubProductUnitID to the unit's own ID probably matches what the card expects for a base unit; I should check the card's query to confirm that column's role. Deleting by ID first makes repeated saves idempotent. Other products pointing at the same unit get the same row back, so sharing is harmless. If unitId has no Unit row, the SELECT inserts nothing and the card stays as it is today. I need to check that ProductUnit has no other required columns.

For cmbGroup_SelectedIndexChanged, I want the group ID bound the same way Execute binds values. The parameter setup in Execute is the part worth sharing. I'll pull the command construction out into a helper that Execute and Fill both use. Fill then takes optional trailing values, so its other callers keep working unchanged. When no group is selected, groupId is 0 and is bound like any other value.

A test should save a product with a chosen unit and check that ProductUnit then holds one row with that unit's ID and name. Saving again must still leave exactly one row. The stock card should show the unit. Changing the group should still list only that group's subgroups.